The client code is full of misspelled identifiers: mCurrnetCASoftware, isReadUsekey, ChangeLoaction, the JS-callable WinToolsResresh, fNmae and others. They make the code hard to search and read. They should be spelled correctly, and the tests that depend on them should be kept in step.

The form holds the installed CA software in a private field named mCurrnetCASoftware. The UsbKeyTests driver-install test reads that field by name through Get("mCurrnetCASoftware") and checks that companyId is "55". I am renaming the field to mCurrentCASoftware. Reflection lookups by string do not break at compile time, so this test would only fail once it runs, probably on a null cast or a missing-member error. Its string therefore has to change with the field.

WinToolsResresh is called from JavaScript by name, so renaming it to WinToolsRefresh also means updating the tool-list test's ClientHost.Run calls. The page scripts or resources that call it by name still need a look. The class summary's "Issue 5:" prefix is dropped so it reads as plain documentation. The tests should still pin down the behaviour: the saved item has companyId "55", and the tool tab still renders and falls back to the empty-list message after the rename.